In the scenes built in code, some buttons do nothing when touched. The game's pick-up button, the end screen's double-coins button, the case buttons and the spin button in the menu have no click handler, because no script wires them. In the real game the scene assets wire them. So a scripted run that presses these buttons by name cannot act as a player would, and the only way to reach their effects is to call methods directly. These buttons should respond to a touch exactly as they do in the built game.

Today the scene builder creates the canvas and the end panel. It adds GameEndUI with its serialized fields, including the double-coins Caption passed inline as "xxButton". It adds GameUI with "pickupButton" among its fields, and in the menu it adds CaseController with the list of case buttons. None of these buttons gets an onClick listener. Some buttons wire themselves in script, but these ones are wired only in the scene assets. Here those assets are replaced by code, so a press through the Button component does nothing. That matters now because the command layer is gaining a "click NAME" form. It finds a Button by its GameObject name and invokes onClick, so a button with no listener is dead to it.

The fix belongs in the scene builder, not in the scripts. The game's own classes should stay as they are, and the builder's job is to reproduce what the assets contain. To do that I need references I currently throw away. I keep the double-coins caption in a local before building GameEndUI. I keep the GameUI and CaseController instances returned by Add. Then I add listeners: the pickup button calls gameUI.Pickup, and the double-coins button calls gameEndUI.MultCoinsRequest. Every case button, plus the spin button, calls caseController.OpenCase. Appending the spin button to caseButtons inline needs System.Linq. A short comment should say these are the buttons no script wires itself, so nobody later adds a duplicate listener in a class's Awake.

I still need to check a few things. Pickup, MultCoinsRequest and OpenCase must be public and parameterless, or else match UnityAction, or AddListener won't compile. I also need to check that none of these classes already adds a listener to the same button, because then a click would fire twice. And spinButton must have the same type as the case buttons, so that Append accepts it and GetComponent<Button> works on it the same way it does on them. Appending it creates a new sequence, so caseButtons itself, which is already handed to CaseController as "cases", is left unchanged.

A test should load each scene and press each button by name. In the game scene, pressing PickupButton should have the effect of Pickup. DoubleCoinsButton should request doubled coins once the end panel is active. In the menu, each case button and the spin button should open a case. A button on an inactive object, or one that is not interactable, should report that it can't be pressed.